When the copy constructor of ICheckmarkBlock gets a null argument, it throws ArgumentNullException only after it has already allocated native memory and registered the object in NativeToManagedMap. The allocation leaks and the map keeps a stale entry. A null argument should be rejected before any native state is touched.

The protected copy constructor of ICheckmarkBlock first calls Marshal.AllocHGlobal for sizeof(__Internal), then sets __ownsNativeInstance, then adds NativeToManagedMap[__Instance] = this. Only after all that does it check whether _0 is null. A null argument therefore throws partway through construction. The object never finishes building, so nothing will dispose it. The HGlobal block is never freed, and the map keeps a reference to a half-built instance. That probably keeps it alive and could hand it back later for that address.

The fix is to move the ReferenceEquals null guard to the start of the body, before the allocation. The exception type and message stay the same. Wrapping the allocation in try/catch to undo it would be heavier, and it makes no sense to allocate for an argument that is already known to be bad. The chained this(native: null) call still runs before the check, and that stays as it is. Other generated copy constructors probably have the same ordering and still need a look. A test should pass null and check that ArgumentNullException is thrown with parameter name "_0" and that NativeToManagedMap gains no entry.